When an attack-wave segment is activated a second time, the enemy speed-up component keeps its old count of expected spawns and how many have appeared. It also reacts twice to each spawn, so the speed-up ramp comes out wrong on repeat runs. Each activation should start a fresh ramp.

OnSegmentActivated walks attackWaveSegment.Waves, adds each spawnSet.instancesPerSpawn into totalGuys, and hooks OnSpawned onto every wave. totalGuys is never cleared, so a second activation adds the same counts again. The existing doc comment already admits this. guysSpawned also carries over from the earlier run. On top of that, OnSpawned is added again without the old subscription being removed, so each spawn fires the handler twice. That probably pushes the ramp forward twice per enemy.

I'll zero totalGuys and guysSpawned at the start of activation. Then, for each wave, I'll do an unsubscribe followed by a subscribe. Removing a handler that isn't attached does nothing, so that is safe on first activation too. I'm choosing this over unsubscribing in a deactivation handler because it still holds if deactivation never fires. I'll rewrite the doc comment to match. A test should activate the segment twice, then spawn enemies. It should check that OnSpawned runs once per spawn and that the ramp restarts from zero against a single total.